The withdrawal routine for group A and group B legs picks the wrong orders. It sends withdraw requests for type 0 orders that are already fully filled or rejected, while orders still open in the market are left alone. Withdrawal should target only orders that are still live, meaning neither fully filled nor rejected. Separately, the balance totals for both groups throw when a leg contains an order whose response has not arrived yet. The totals should be computed without crashing, counting only orders that have a response, so the arbitrage flow can keep running.

The withdrawal loops for group A and group B choose type 0 orders that are not yet withdrawn and have a response, then filter on `EntrustStatus`. The status test is wrapped in a leading negation: `!(status != 全部成交 && status != 委托拒绝)`. That is true exactly when the order is fully filled or rejected. The `|| status == 部成部撤` clause adds partly-filled-partly-withdrawn orders. So today the code withdraws orders that are already finished, sets `IsWithdrawed` and `IsNeedReedem` on them, and skips every order still open. The comment above the group A check even describes this inverted rule, so the comment has to change along with the condition.

The fix is to drop the negation in both places. The test then passes when the status is neither 全部成交 nor 委托拒绝, which is what "still live" means. I am keeping the 部成部撤 clause. It is already covered by the first part, since 部成部撤 is neither of the two terminal statuses, so it changes nothing but reads as intended. Group B shares the same rule, so it has to change in the same way. Otherwise the two groups would behave differently.

The balance totals have an unrelated crash. The loops over `item.Responses.Values` add `c.response.BusinessBalance` with no check, and the existing comment notes that a null response would throw. An order that has been sent but not yet acknowledged probably sits in `Responses` with a null `response`. I am guarding with a null check and skipping those entries. They have no business balance yet, so treating them as zero is correct. The alternative is to wait for all responses or fail, and that would block the completion check for no benefit. The `balance2` loop for the second group needs the same guard.

Tests should cover both groups. A fully filled or rejected order must not be marked withdrawn. An open order and a 部成部撤 order must be marked, with both flags set. An order with a null response must still be skipped by the withdrawal check. For the totals, a leg that mixes null and non-null responses should sum only the non-null balances and must not throw.